Looking up lookup-action statuses by id crashes with a null reference when the backing service returns no data (a null list). Instead, the lookup should come back with whatever result and messages the load produced, without throwing. A missing payload from the service must not take down the caller.

When `_itemsCache` is null, the by-id lookup merges the result of `LoadEntities()` and then assumes the cache is filled. It goes on to build `entities.Value` from the id set. In the load path, `LoadData()` is followed right away by `data.Value.ToDictionary(item => item.Id)`. If the service hands back a result whose `Value` is null, probably because it failed and put the failure in messages, `ToDictionary` throws. Even if that call were skipped, the lookup would still go on to read a cache that is still null.

So I need two guards. The first builds the dictionary only when `data.Value` is non-null, and still returns `data` so its messages reach the caller. The second, in the lookup, returns `entities` right after the merge if the cache is still null. I keep the cache null rather than setting it to an empty dictionary, so a later call tries the load again instead of caching an empty result. I'm leaving the duplicate-id behaviour of `ToDictionary` alone. A test should stub `LoadData` to return a null `Value` and check three things: the lookup does not throw, it returns the merged result, and a second call calls the service again.